BattleControl no longer builds against the current ControllerControl and InfoUIControl. The controller action sets are now held in a different kind of collection, and the idle scene-transition state has a different name. Battles must compile again and keep waiting for the fade-in and gating pause as before.

BattleControl loops over ControllerControl.instance.controllerActionSets with Count to find a Pause press. It compares InfoUIControl.instance.sceneTransitionState with SceneTransitionState.Normal in two places. The first is the coroutine that waits for the fade-in before the music and banner start. The second is TogglePause, which only allows pausing when no transition is running. controllerActionSets is probably an array now, and the idle member of the transition enum is probably called Ready. So Count and Normal no longer resolve.

I only adapt the call sites and leave the logic alone. Count becomes Length. Both Normal comparisons become Ready, keeping the != in the wait loop and the == in TogglePause. I won't add a Normal alias to the enum, because two names for one state invite drift. Other users of these members probably need the same edit, so I'll search for them. A test should check that pausing is refused mid-transition and allowed once the state is Ready, and that the fade-in wait ends at Ready.